The designer support code for attaching a Chart to an extension component is hard to read. Its local variables and constant have vague or cryptic names (pd, o, baseCRT, baseEXT, rtc, cType, defaultName). One place has a cast that adds nothing, and a neighbouring editor has a stray double semicolon. Anyone who maintains the property filtering or the chart-creation path has to decode these names first. I want the code to say what each value is, with no change at all to what the designer shows or creates.

The file does three jobs. It filters the property grid, it returns the currently linked chart or a placeholder string, and it creates a new Chart together with its extension through the designer host. When filterEnabled is set, the filtering step saves four descriptors (Name, DynamicProperties, ID, EnableViewState) into an array called pd. It may clear the collection for linked extensions, then adds the "Chart" descriptor found via defaultName and puts the saved descriptors back. The getter fills a local o with either itemName or the chart. The creation path resolves the Chart type and the extension type, builds one instance of each, and sets the extension's Chart property by reflection. It adds both to host.Container when there is one and returns them through an array local rtc.

None of this is broken. The problem is naming. defaultName reads like a fallback display name, but it actually holds the name of the property that is looked up with Find and set with InvokeMember. I'll call it chartPropertyName, because that is what it means. pd becomes kept, since the array holds the descriptors that survive the clear. o becomes result. baseCRT and baseEXT become chartComponent and extensionComponent, and cType becomes chartType. The rtc local exists only to be returned, so I'll return the new two-element array directly and drop the variable and its null initialiser. I'm leaving the literal "Chart" keys used as dictionary indexers as they are. They happen to equal the constant, but changing them isn't needed for readability. A later pass could decide whether they should share the constant.

The cast in ((IComponent)chart).Site looks redundant. chart is typed as DravoTec.WinForms.Chart, and if that type derives from Component, Site is publicly reachable without the cast. I still need to confirm that Chart doesn't implement Site explicitly. If it did, the cast would be required and removing it would break the build. The compiler will settle this. Behaviour is the same either way, because the same Site object is returned.

The rename has to stay consistent inside each scope. Every use of pd in the foreach, both Find calls that used defaultName, and the InvokeMember call and Container.Add calls that referenced baseCRT and baseEXT must move together. Otherwise the code won't compile, or a reference could quietly point at a different local. The constant is private, so nothing outside this class can depend on its old name. The variable declaration block in the creation method also loses one line. The resolution lookup, the try/catch around InvokeMember, and the host.Container null check all stay exactly as they are. The neighbouring editor's double semicolon after the GetValue call is a harmless empty statement, and I'll remove it while I'm tidying.

The edge cases I want to keep untouched are these. A null descriptor in the kept array is still skipped. When no chart is linked, the getter still returns itemName. If the property set by reflection fails, it is still swallowed by the catch. Both components are still returned even when host.Container is null. Returning the array inline keeps the order chart first, extension second, which callers probably rely on.

No new tests are strictly required for a rename, but the following are worth pinning down. With filtering on, the grid should show exactly the Chart descriptor plus whichever of the four saved descriptors exist. The getter should return the placeholder text with no chart and the chart instance with one. The creation method should return a two-element array in chart-then-extension order, with the extension's Chart property pointing at the returned chart.